A lookup relationship that reads a flow above or below all its data, is set to handle that as 0 or 100, and has eco-value tracking switched off still gets an ecovalue written for each regime. Its eco value is computed anyway, even though the relationship is not supposed to track one. Such a lookup should report only its diagnostic and "n/a" hypothesis, with no ecovalue attribute.

In EFMCompute, when a lookup falls outside the data, the dataset's diagnostic is set to errmsg and its hypothesis to "n/a". Then, if HandleOutOfRange0Or100 is on and errmsg is numeric, the code turns that percent into an exceedance, calls GetEcoValue, stores it on the regime, writes the ecovalue attribute and may compare it with a reference value. That branch never consults whether the relationship tracks an eco value. The in-range path probably honours the `track` flag already, so the gap exists only for the out-of-range case. The fix is to add `track` to the guard so the whole branch, reference comparison included, is skipped when tracking is off. Putting the check inside GetEcoValue instead would leave the attribute being written.

For the test I am extending the existing lookup test in ComputeTests. It adds a second lookup, "Above", with Criterion.Processing.EcoValue set to False, a lookup value of 1000 that sits above all the data, and HandleOutOfRange0Or100 set to True. The test then asserts that both of its datasets carry diagnostic '0' and hypothesis 'n/a' and have no ecovalue attribute. The "Curve" assertions stay unchanged, which confirms that tracked lookups still read their curve.